The connection type list in the printer configuration window uses an enum member name that does not match how the printer's link is actually described: the serial option is really the printer's USB-attached serial link. The enum member is being renamed to reflect that. This form has to keep recognising the serial option after the rename, both when toggling the row's input controls and when saving connections.

In this form, the serial/network choice is made by parsing connectionTypeList[i].Text back into ConnectionDefinition.PrinterConnectionType with Enum.Parse and comparing it to the serial member. That happens in two places: the handler that swaps embedded controls (removing the IP and TCP port controls for a serial row) and the loop that rebuilds the printer's connections via AddConnection with the serial port name and baud rate. Once the enum member is renamed to SERIAL_USB, both comparisons must point at the new name, otherwise the code stops compiling. I am keeping the string round-trip through Enum.Parse rather than switching to SelectedIndex, because the combo items are probably populated from the enum names elsewhere. That still needs a look, along with any saved configuration that stores the old name as text, since Enum.Parse would throw on it.

Both call sites compare the same parsed value, so they need the same update. A test should select the renamed option in a row and check two things: the IP and TCP port controls are removed, and saving produces a serial ConnectionDefinition with the chosen port and baud rate.